When sign-in fails because the service refuses the authorization code, the browser still shows "You're signed in" because the page is written before the code is exchanged. The browser page should reflect the real outcome, and a test should check the refused case.

Today LoopbackSignIn writes the success or failure page as soon as the state and code check is made. It then closes the response and only afterwards calls TokenManager.ExchangeAsync. If the exchange returns nothing, the user has already been told they are signed in. I'm moving the page write into a finally block after the exchange, so it depends on whether tokens came back. Doing it in finally means the browser still gets an answer if the exchange throws. The mismatch and refusal exceptions are still thrown, after the response is closed.

On the test side, the tampered sign-in test now has to read the page the browser received. The fixture's tamper hook discards that page inside a fire-and-forget continuation, so the test can't get at it. I'll have the test call LoopbackSignIn.RunAsync directly and keep the task for the browser's GetStringAsync. It should assert that InvalidOperationException is thrown and that the page contains "could not sign you in". With that done, the tamper parameter on SignInTokensAsync no longer has a caller, so I'll remove it from both overloads.